The Oracle date-format masks used across the service queries are read from `EvteTec`, a class whose name is unclear and gives no hint that it holds date formats. We want these masks to come from a clearly named date-formats home so readers can find them. Query output must not change.

Right now the day-end query builds `TO_CHAR(MAX(DAYEND_DATE), ...)` with the mask `EvteTec.DD_MON_YYYY_DASH`. Many other services pull their masks from the same place, such as `DD_MON_YYYY_DASH` for display columns and `DD_MM_YYYY` for `TO_DATE` filters in BETWEEN clauses. The masks are correct. The trouble is the owning name, which says nothing about what the class is for. I'm pointing every call site at `DateFormats` and keeping the constant names. That way each SQL string gets the same mask text and nothing else in these queries moves.

I'm not adding a thin alias or keeping both names side by side, because two sources for one mask would invite drift. So every remaining reference to `EvteTec` has to change too, including files not touched yet. I also need to check whether `EvteTec` holds anything other than date masks before I retire it. A test should build one of these queries and check that the SQL string it produces, mask included, matches what it produces today.